The file helpers that delete an old copy and copy local files still go through My.Computer.FileSystem. That member is not available in every build or host. The same delete and copy behaviour, with the same dialogs, recycle and cancel options, should work without depending on it.

In the download routine, DownloadFile starts as False. If SafeFileName already exists, the routine deletes it permanently and shows dialogs only on errors. When FileName does not match the http/ftp/https pattern, it copies the file to SafeFileName with AllDialogs and UICancelOption.DoNothing, then sets DownloadFile to True. Both calls go through My.Computer.FileSystem, which is probably only a thin wrapper over the shared methods on Microsoft.VisualBasic.FileIO.FileSystem. The wrapper's availability depends on the generated My namespace. Calling FileIO.FileSystem directly with the same arguments avoids that dependency. The argument enums already use the FileIO prefix, so the name should resolve the same way.

I won't switch to System.IO.File.Copy or File.Delete. Those drop the shell dialogs, the explicit permanent-delete choice and the cancel handling the code relies on now. The same replacement goes into the archive delete, the async copy and the async delete helpers so they stay consistent. A test should check that a local source is copied to SafeFileName, that an existing target is removed first, and that DownloadFile ends up True.